Several player movement methods are hard to read. StartLean, ToggleSprint and CreateMovementContext hold single-use temporaries. Fall handling, pose toggling, look handling, height smoothing and the headwear toggle use locals named num, num2, flag and gclass. The slow-lean step is scaled by a constant named for hand animation blending, which says nothing about lean tilt. People reviewing lean, fall-slowdown or pose bugs waste time decoding these names. I want the methods to read clearly and to say plainly what each value means. Behaviour must stay exactly the same: same tilt, pose, speed limits and look results.

Most of these methods do simple things under names that hide them. The fall-landing handler evaluates SpeedLimitDuration into num and SpeedLimitAfterFall into num2. It returns early when the first is below float.Epsilon or the second is 1 or more, and otherwise passes both to ChangeSpeedLimit with ESpeedLimit.Fall. The pose toggle computes a target level into num, overrides it with PoseLevel when prone, and hands the difference to ChangePose. The look handler stores "aiming and not AI" in flag and tests it twice. The height smoother calls its per-frame vertical step num. The headwear toggle calls the cast helmet gclass. I am renaming these locals to duration, speedLimit, targetLevel, aiming, heightStep and headwear, so each name says what the value is and the existing comments line up with the code.

Three methods carry temporaries that add nothing. CreateMovementContext copies MOVEMENT_MASK into a local and uses it once. StartLean builds dir2 and dir3 only to pass one to SetTilt. ToggleSprint stores the negated Sprinting flag just to forward it. I am inlining each one. In StartLean, dir * 5f is now computed only in the branch that uses it. That is pure arithmetic, so the tilt passed on stays the same: 0 when CurrentTilt * dir is positive, dir * 5 otherwise. In CreateMovementContext the mask is now read after the two delegates are built rather than before. Building a delegate has no side effects, so the same mask reaches GClass1397.Create.

The slow-lean path multiplies x by HAND_ANIMATION_BLEND_THRESHOLD before adding it to MovementContext.Tilt. That name suggests hand animation blending, not a lean step, so readers take it for a bug. I could add a new named constant for the lean step. I am writing the factor as 0.1f right at the multiplication instead, next to the tilt it scales. Before I do this, I still need to confirm that HAND_ANIMATION_BLEND_THRESHOLD really is 0.1f. If it differs, this is a behaviour change and must not go in as a rename. I also need to check whether the constant has other users; if it has none, it may be a candidate for removal later.

I am not touching the fields named float_0, float_1, float_5, float_6, bool_1 and bool_2, or the GClass and GInterface types. Renaming fields and types reaches beyond these methods and may affect other code, so it is a separate job. Keeping this change to locals and inlining means nothing outside these method bodies needs to change. The comments already describe the logic correctly, and they keep working with the new names.

The edge cases worth keeping are the existing ones. A fall duration under float.Epsilon still skips the limit. A speed factor of exactly 1 still skips it, because the test stays >= 1f. Prone still forces a zero pose delta and a zero height step. The 1E-06 tolerance and the 0.5 flip point in the pose toggle stay as they are. Aiming still zeroes both look deltas and still clears the latch alongside bool_1.

A test should pin behaviour rather than names. StartLean should set tilt to 0 when CurrentTilt and dir share a sign, and to dir times 5 otherwise. A slow-lean step of x should move the tilt by x times 0.1, limited to whatever the state allows, and float_2 should read back the resulting tilt. A landing with a duration near zero, or a speed factor of 1 or more, should add no Fall speed limit. Pose toggling should go from 0.3 with memo 0.7 to 0.7, and should leave the pose unchanged when prone.